The department picker only ever offers "(aucun)" plus the single department of the user's zone. A user whose zone is all of France has no real choice and cannot narrow a search to one department. This matters for the new OCTAGRI herd-verification screen, which searches anomalies by department. For an all-France zone, the picker should offer "Toute la France" followed by every department in the database, each labelled with its two-digit number and name.

Today DepartementSelector.InitializeFromZone always builds the same two items: Departement.None labelled "(aucun)", then the zone itself labelled with Libelle(zone). It then preselects the zone. That works for a user tied to one department. When the zone is Departement.AllFrance, though, the list holds only "(aucun)" and an all-France entry, and nobody can pick a specific department. The new OCTAGRI verification screen needs that, because its tests set the selector to 68 and later to -1, probably AllFrance's value, which still needs a look.

I could extend the Departement enum or its Libelle helper to list every department. But the full list with readable names lives in the Departement table, so I read it through a NewLordarenDataWorker with a plain "SELECT Numero, Libelle FROM Departement ORDER BY Numero". That keeps the names in one place and follows the database's contents. It also needs an Imports of Lordaren.Core.Data. Each row becomes an item whose key is CInt(Numero), whose text is the number padded with "00" plus " - " plus Libelle, and whose value is the number cast to Departement. I put "Toute la France" first and leave out "(aucun)" in that branch, because all France already means no filter. The zone stays the initial selection, and the non-AllFrance path keeps its current behaviour.

A test should seed Departement with a couple of rows, initialise the selector from AllFrance, and check that the items are in the right order with the right labels. It should also check that choosing 68 filters results to that department.